Two problems with garden visitors. A walker that has left the road fades out, but its object stays in the scene. A visitor that picks a new random road tile hangs forever when every road tile is already another mover's destination. Walkers should be removed properly, and visitors should always set off.

When the walker's tile has no road with sprite "s" and nothing built on it, the code calls animationControl.FadeOut() and then Destroy(this, 2f). That removes only the Walker component. The faded GameObject, with its animation and shadow, stays in the scene. Passing gameObject instead removes the whole visitor once the fade has had its 2 seconds.

In MoveToAnotherRandomPosition, the while loop on FoundNotUsedGrid keeps drawing random road tiles until one is not some mover's destination. If every tile is taken, the loop never ends. Checking up front whether any tile is free would need a second pass over the movers. A simpler fix is a draw counter: after 100 draws the loop stops, and the last tile drawn is used even though another mover shares it. The test should fill every road tile with a MovePathGrid destination, run MoveToAnotherRandomPosition under a timeout, and expect the walker to end up Walking.